The opening and ending scenes each build their walking character by hand, with the same controller tuning and the same physics body. Keeping two copies means a tweak to walking speed or collider size can land in one scene and not the other. Both scenes should share one definition.

Right now OpeningScene creates "boy" at (-6, -3.3) and EndingScene creates "homeless" at (-4, -2) with identical setup. Each adds an OpeningCharacterController with MAX_SPEED 1.5, ACC 1.5 and DACC 3, then a Rigidbody2D, then a BoxCollider2D sized 1 by 2. The only differences are name and position. I'll move that into a static helper in Scenes, beside Child and the other builders. It takes the name and coordinates and returns the controller.

I'm returning the controller rather than the GameObject because EndingScene keeps a walker variable, and the GameObject is one .gameObject away. OpeningScene only needs the GameObject, so it takes .gameObject directly. It then goes on parenting skeleton, glow and aura under boy as before. The order of component additions stays the same, so Awake and Start ordering shouldn't shift. Parenting still goes through Child(null, …), so it stays a root object. A check should confirm that both characters still spawn at their old positions with the same controller values and collider size, and that the ending scene's triggers still fire.